In the tavern's hero info, several controls don't read the way players expect. Choosing a fashion the hero hasn't made yet should offer a button labelled "Make". This should hold both before and after the hero levels up, when the make button may be a different one. A skill's info box, such as Slash, should show the skill's name without a blank detail row under it. The tavern tests should lock in both behaviours so they don't regress.

The tavern test opens the fashion page, switches to Fashion2 and checks the skin, then levels the hero to 6. Nothing checks what the left panel offers for a fashion that isn't made yet, or what the skill page's info box holds. Related tests elsewhere in the project are getting similar label checks, such as Confirm, Close and Put on. So the wider concern is probably that button labels come through as real text and not blanks or keys, and that empty rows in detail grids stay hidden. The tavern screen needs the same coverage.

I'll click Fashion3 twice. The first click comes before the level-up and reads HeroBuyItem/BtnMake1/Label. The second comes after the level-up and reads HeroBuyItem/BtnMake/Label. The two states appear to use different make buttons, and checking only one would let the other go unlabelled unnoticed. I also need to confirm in the view code that Fashion3 really is unmade for this fixture hero, so "Make" is the right thing to expect. For the skill box I'll open Page4, click SkillItem1's Quality, check that the InfoBox name reads "Slash" and that DetailGrid/Detail1 is not shown. That pins down the empty-line case.

These are plain equality and visibility checks that run after the clicks, with no waits. That relies on the label and the box updating on the same frame as the click, so I'll check that in the view code. If the labels or the hidden empty row don't behave this way yet, the tavern view code probably needs a fix too. The test still has to end with NoErrors.